In ReadSignalsPresentInSource, the out array returned by OPCServer.CreateBrowse is stored in a variable named temporaryKey. That name misdescribes what the array holds, which misleads anyone reading or debugging the historical-server browse code. The variable should be named for what it actually contains.

When ReadSignalsPresentInSource browses the historical server, it calls OPCServer.CreateBrowse with a null filter argument. The call returns the browser, an error code and an int array. The code stores that array in temporaryKey, which suggests it is some key. In the HDA browse call this array is probably the per-filter error results, one for each filter attribute passed in. Here the filter is null, so the array is likely empty or unused.

I want to rename it to filterErrors so the name matches its role. I am keeping the variable rather than discarding it, because C# needs an out target and a meaningful name documents what the call returns. Behaviour does not change. The HRESULT check on errorCode and the HandleError path stay as they are, and nothing else refers to the variable. This is a pure rename, so no test is needed beyond the code still compiling.